Code often holds a visualization's function block type name (the visualization name with the visu FB extension appended) and needs the plain visualization name back. Today only the forward conversion exists, so each caller would strip the suffix by hand. Provide the reverse conversion.

GetVisuTypename builds the function block type name by appending VISU_FB_EXTENSION to the visualization name. Nothing maps back, so any code holding a type name has to slice the suffix off itself, and each copy can get the comparison or the length wrong. I'm adding GetVisuName next to GetVisuTypename so the two stay paired and both rely on VISU_FB_EXTENSION.

Edge cases: null must not throw, and a name that doesn't end with the extension should come back as given rather than be cut. I'll use an ordinal EndsWith so culture settings can't change the match, and strip exactly VISU_FB_EXTENSION.Length characters. Tests should check that a round trip through GetVisuTypename and GetVisuName returns the original name, that a name without the suffix passes through unchanged, and that null returns null. Callers that currently trim the suffix themselves probably need a look, to switch them over.